A container control in the Brimeto.SCS900.UI.VGA namespace tears down a child's data-verification wiring in two separate places. One is when it stops listening to all children. The other is when a single child control is removed. Both copy the same sequence of event unsubscriptions followed by ending the child's own listening. The two copies can drift apart: if a verification event is added and only one place is updated, a child keeps a dangling handler back to the container. The teardown should be defined once so both paths always behave identically.

Today the container detaches from an IDataVerificationInitiator child in two places. One is inside the loop that ends listening for all children, guarded by a null check on control_dataVerificationInitiator. The other is in the control-removal path, guarded by a null check on dataVerificationInitiator. Both remove the same four handlers: OnVerifyData, OnCancelVerification, OnVerifyDataNeeded and UserInputProcessHandler. Both then call EndListeningDataVerification on the child. The removal path additionally removes OnGoToNextControl, which the bulk path does not. The duplication is the only problem. Behaviour is currently consistent, but it depends on both copies being edited together.

I'll pull the shared five steps into a private helper on the container that takes the child as an IDataVerificationInitiator. Both call sites will use it. The OnGoToNextControl unsubscription stays inline in the removal path so that the bulk path's behaviour is not widened. Whether the bulk path should also drop that handler is a separate question, and it probably needs a look at where it is subscribed. Naming the helper after the interface method it wraps keeps the intent obvious. It is an overload on the container, not the child's own method, so callers aren't confused. Both callers already null-check, so the helper can assume a non-null child.

The order of operations stays as it is today: unsubscribe first, then tell the child to end listening. As a result, none of the four verification events the child raises while shutting down reach the container. A test should cover both paths, bulk end-listening and removal of a single control. It should check that, afterwards, raising each of the four events on the child does not invoke the container's handlers, and that the child's EndListeningDataVerification was called exactly once.